When a user asks for the verification code to be resent at login and the request fails, the failure goes unseen. The busy cursor stays, the countdown restarts and the code boxes re-enable as if a new code had been sent. The user should instead see why the resend failed and be able to try again.

Right now the resend handler calls BusinessLogic's SendVerificationCode and ignores its bool result. Whatever happens, it reads sendCodeResponse.Expire_time, restarts CountDownTimer with that value or _countDownStartValue, and calls TextBoxController(true). On failure the UI therefore pretends a new code is on its way, and the wait cursor set just before the call is probably never cleared on that path. Some BusinessLogic methods are being changed alongside this to return their real result instead of always returning true, so checking the result here becomes meaningful. I still need to look at whether SendVerificationCode itself was one of them.

On a false return I clear Mouse.OverrideCursor through the dispatcher and show _responseMessage in a warning MessageBox. The caption comes from ReturnMessageById("Warning") and the box uses RtlReading, matching one other screen. Then I return before the timer and the text boxes are touched. This keeps the previous countdown state as it was rather than resetting it. A test should cover a failed send and confirm that no countdown restart happens, the cursor is cleared, and the message is the one from the call.